The grid's playback and its view state are tangled into the main view model, next to devices, discovery, transports, normalization and routing. This makes each hard to follow or change alone. The grid should run on its own and reach the app only through the composition host contract. Files that the grid adds through the host should be clearly marked as going into the grid. A generator added through the host should not be placed the way an operator-added input is. This main view model file should depend only on what it still uses.

This part of MainViewModel implements ICompositionHost. Today AddPathsReturning is forwarded with select: true and AddGenerator calls AddLiveInput with select: false. The file also pulls in namespaces for devices, discovery, operations, output, NDI and Dante transports, media playback and analysis, and audio routing and normalization. That fits a view model that also did the grid's own work. Once the grid's playback moves to its own engine, which owns the layer players, start batches and runtime pool and talks back only through the host, most of those namespaces are no longer needed here.

I am renaming the flags on AddPathsReturning and AddLiveInput in the main view model. A bool called "select" hides what the grid path actually wants. For files, the point is that they go into the grid, so the host passes intoGrid: true. For a generator, the point is that it is not placed like an operator's input, so it passes place: false. I prefer naming the intent over keeping "select" and quietly widening what it does. Every other caller of these two methods probably needs the same rename, and that still needs a check, because a named argument with the old name will no longer compile. I am dropping only the usings this file stops needing. The other partial files that still touch devices or transports may keep their own.

A test should pin down two things. Paths added through the host land in the grid and come back as the returned items. A generator added through the host is created but not placed. It should also check that CopyInputForGrid and ItemUsedOutsideGrid behave as before.